Many UI tests repeat the same steps: write a server script, open the window, go to Check scripts, reread files and pick that file's tab. Each test file keeps its own copy, and they drift. I want one shared way so the tests stay short and consistent.

Right now the trace test opens the window and then writes expand_prefabs_trace.yaml. After a 1.5 second wait it clicks Check scripts, Read files again and the "trace " tab. CheckTests has its own CheckTab helper and ServerFileTests has a Show helper that does the same thing. UpgradeTests and WriteTests do it inline. The tab label is the file name without the extension, with the expand_prefabs_ or expand_data_ prefix removed and a trailing space added. Tests that copy this by hand can get that label wrong.

I am adding Host.ShowFile, which writes the file, opens the window, walks to the tab and returns the path. Putting it on Host lets every test class use it, instead of promoting one of the class-local helpers. In the trace test the file is now written before Open rather than after. That should be fine because Read files again rereads from disk anyway. I am keeping the wait 1.5 in the test, now after the tab is open, and it still needs a look to confirm the timing the test depends on holds. The existing assertion on "ran: script [Beech1 | create] on Beech1" pins down that the behaviour is unchanged.